The game client's networking code registers handlers and sends messages using bare numeric message ids: 50, 54, 58, 62 and 64. Each number has to match the id its message class already defines. Nothing ties the two together, so if a message's id changes or someone mistypes a number, the client quietly listens on the wrong channel or sends the wrong kind of message. Every handler registration, unregistration and send in the client should refer to the message id owned by the matching message type. The wire behaviour should stay exactly as it is.

At present HRDNetClient mixes two styles. The connect and agent-id handlers use MsgType.Connect and NewAgentID.Flag. The bucket, nickname query, disconnect and broadcast handlers use bare numbers, some cast to short (50, 64, 62, 54), and the player registration send uses (short)58. The same numbers appear again in the teardown that unregisters handlers, and in the periodic bucket send. I see the problem as duplicated knowledge. The message classes probably declare their own Flag constants, the way NewAgentID does, and BucketSync's deserialization switch elsewhere is moving to the same pattern. The literals here can drift from those constants without any compile error.

My fix is to replace each literal with the owning type's Flag: BucketSync.Flag, NicknameQuery.Flag, DisconnectCommand.Flag, EventBroadcastData.Flag and PlayerRegister.Flag. The lobby classes use HRDNetManager.NetCommand values instead. That enum-like table would also work, but this client already keys on NewAgentID.Flag, and reading the flag off the message class means the id lives next to the payload it describes. The main risk is a mismatch. I need to confirm that each Flag constant equals the number it replaces (50, 64, 62, 54, 58) and is typed so that it fits RegisterHandler, UnregisterHandler and Send without a cast.

Registration and unregistration must be changed together, or the teardown in the disconnect path will leave stale handlers behind. A test should register the client, check that the handler set and message ids match what it produced before, and then confirm that a BucketSync sent by the client round-trips on the same id. It should also tie each message type's Flag to the value the server expects, so that a renumbering shows up as a failure.